When the modal context menu's ShowModal is called while an earlier call's dispatcher frame is still recorded, the earlier caller never gets control back. The next Closed event is also skipped, so the new call can stay blocked after its menu closes. Every ShowModal call should return once the menu that is open closes, so callers do not hang inside a nested message loop.

Right now ShowModal checks `_dispatcherFrame`. If a frame is still stored, it sets `_contextmenuShown` to true and then replaces the field with a new frame. `ModalContextMenu_Closed` ends the stored frame only when `_contextmenuShown` is false. So the first Closed after such a start leaves the new frame running, and the menu has to close again before the new call returns. The previous frame's `Continue` is never cleared, and the field no longer points to it. Its PushFrame can therefore never exit, and that earlier caller stays stuck. This case is reachable, for example, when Closed is not handled because the menu was unloaded and the field was never nulled.

The fix is to set `Continue = false` on the stale frame before the new frame is pushed. A skip is not the right tool here. Because the new frame is nested inside the old one, the old PushFrame returns once the inner frame ends. A single Closed then ends the new frame, and both callers return in order. ShowModal will no longer set `_contextmenuShown`. The header comment and the comments in Closed and ShowModal need to match this. I should check where else the flag is set or cleared, since it may now be used only elsewhere. A test should start ShowModal while a frame is still recorded, close the menu once, and check that both calls return. It should also check that one close still ends a normal, non-nested call.